In the icon-drawing code, the local holding the symbol stroke width is named `pen`. The same method also creates `Pen` objects such as `symbol` and `dark`, so the name reads as though it were a pen rather than a width. Please rename it so its purpose is obvious, with no change to what is drawn.

The method centres a square `sq` of side `s` inside the rectangle. It then computes the stroke width as the larger of 2 and `s * 0.11f`, and stores that float in a local named `pen`. A few lines later the float goes into `new Pen(Color.White, pen)` for the `symbol` pen. In one switch branch it goes into `new Pen(Color.FromArgb(40, 30, 0), pen)` for the `dark` pen. That branch also has a `rim` pen whose width is computed separately as `s * 0.08f`. With `Pen` objects built right next to a float called `pen`, a reader can easily take it for a pen instance. That makes the code harder to follow than it needs to be.

I'll rename the local to `penWidth` and update both places that pass it to a `Pen` constructor. The comment above it already talks about stroke thickness, so the new name matches the comment. Other switch branches might also use the variable; I still need to check the whole method so none is left pointing at the old name. The compiler will catch any I miss. Rendering must stay identical: the same widths, caps and joins. No new test is needed beyond confirming that the build succeeds and the icons look unchanged.